The reset-machine popup can hit a null machine when it refreshes its contents in the paid (non-free) path, because the machine may not have been loaded yet. The paid-reset display should work whether or not the machine is loaded.

The controller keeps a `machine` field that, per its own comment, stays null until initialization has finished, and `ChargeGemsAndResetTheMachine` already guards against this by loading the machine itself. `RefreshResettingContents` has no such guard. In its non-free branch, after `DisplayFreeElements(false)`, it reads `machine.resetCurrency` to set `notEnoughTextTinting.currencyToCheck`. If the refresh runs before the machine exists, that dereference fails. So the refresh needs the same lazy-load treatment.

I'll follow the existing pattern rather than add a shared helper. In the else branch, right after `DisplayFreeElements(false)`, if `machine` is null, I create it with `Machine.Create` from the current machine's DAO record, the same lookup used at initialization. I also update the comment so it names both methods as loading the machine on demand. The free branch probably doesn't touch `machine`, though I should confirm that. A test should call `RefreshResettingContents` on the paid path with `machine` still null and check that the currency tint is set without an exception.